The P500 network scan result no longer matches the key names the rest of the tool now uses for internal messages. Consumers of the scan result read ScanProtocol and ProductFamily and expect factory references under TDDCFactory and TDNFactory. The scanner instead emits Protocol, Product, TDDCFactoryId and TDNFactoryId, and it leaves out the scan type. It also reads the device fields from the reply under Device-prefixed names, although the reply uses the plain names. As a result, scanned P500 devices are not picked up correctly. The scanner should speak the same vocabulary as its consumers.

Right now the scanner exposes its protocol through a Protocol property. It reads the device's name, status, description, hardware and software versions, slave id and serial number from the reply under keys such as DeviceName and DeviceStatus. It then builds a JObject with Product, Protocol, TDDCFactoryId and TDNFactoryId. Elsewhere in the plugin, the matching factory now exposes ScanProtocol and ProductFamily. It reads param.Value<string>("ScanProtocol") and ("ProductFamily") and logs an error when either is missing. The TDT registrations have also moved to ProductFamily. So the key mismatch is the cause: the consumer finds no protocol or product, and the device is dropped. The reply-side names probably changed to the plain Name, Status and so on. That is the format I'll read from, though I still want to check it against a real device reply.

I'll rename the property to ScanProtocol to match the sibling class, rather than keep Protocol and only change the key. Keeping the names aligned makes the property name and the JSON key agree across the plugin. I'll add ScanType to the result from the existing ScanType property, and rename Product to ProductFamily and the factory keys to TDDCFactory and TDNFactory. isHost stays hard-coded to true. ScanProtocol still returns __Protocol, which the existing comment notes is null after Dispose. A result built after disposal would then carry a null protocol, and the consumer would log an error and drop the device.

Any other code that reads .Protocol on this class, or the old result keys, needs a look. The TDT parameters still use a "Protocol" key, and I'm not changing that here. A test should feed a reply with the plain field names and assert that the result carries Name, ScanType, ProductFamily "P500", ScanProtocol, TDDCFactory "P500TDDCFactory" and TDNFactory "P500TDNFactory", and that the old keys are gone.